The town-building helpers in the GameScreen code use temporary or misleading names in their loops and lambdas. There is `tempTown` for a list that ends up stored in `towns`, `cell1` for the other cell in the neighbour checks, and an outer lambda parameter called `cell` that is really a whole town in `ConvertCellsToPoints`. This makes the code harder to read and review. The names should say what each value is. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the project.

The code turns each list of points in `result` into a list of field cells, adds it to `towns`, and then calls `AssignNeighbours`. That method builds a `NeighboursStruct` for each cell by asking whether the town holds a cell directly above, below, left or right of it. Both `ConvertCellsToPoints` overloads map nested cell lists to nested point lists. The logic works. The trouble is the names. `tempTown` is not temporary, because it is the finished list of cells for a town. In the `Exists` lambdas, `cell1` sits beside `cell`, so the reader has to work out which is the cell under test and which is the candidate neighbour. In `ConvertCellsToPoints` the outer parameter is called `cell` even though it is a list of cells, and the real cell gets the name `cell1`.

I'll rename only, with no changes to structure. `tempTown` becomes `townCells`. `cell1` in the neighbour checks becomes `other`, which reads naturally next to `cell`. In both conversion overloads the outer parameter becomes `town` and the inner one `cell`. I could merge the two overloads or rewrite the neighbour lookup with a set, but either would change behaviour or risk it, and this task is only about readability. The comparison expressions, such as `other.Y + 1 == cell.Y` for Bottom, stay exactly as they are. That matters, because swapping the operands by mistake would quietly flip the directions.

The C# compiler checks that every use of a renamed local follows the rename, and nothing outside these methods can see the names. The same kind of tidy-up is happening in other files, where `spriteVariant`, `prefAngle`, the `qualityCount` pair and the `newTemp` variables are being renamed. Existing tests of neighbour assignment and point conversion should pass unchanged. Any such test should check the Top, Bottom, Left and Right flags for a small known town, so that an accidental operand swap would be caught.